The generic singleton accessor that the UI and game code use to reach shared managers such as LobbyManager, LocManager, LoginManager, SoundManager and GlobalEventNotify is called RenteZo. That name says nothing about what the type does, so anyone reading the profile page, the name-input page or the game seat handlers has to look it up. I want the accessor to use the plain, self-describing name Singleton everywhere it is referenced. Every caller should keep exactly its current behaviour. The only goal is code that is easier to read and maintain.

In this class every reach into a shared manager goes through RenteZo<T>.GetInstance(). The profile page works in this pattern when it saves a nickname, pushes a new head icon, submits a password change, looks up the localized error tips for the four password checks, and reads the account info to fill in the name and icon. The other pages use the same accessor, including GetInstanceWithoutCreate on GlobalEventNotify in the name-input page. The type behaves as an ordinary lazily created singleton holder, but its name does not say so.

The problem is only readability. It is unclear what RenteZo means, and it shows up in almost every UI handler. Anyone tracing how a button reaches LobbyManager or LocManager has to stop and work out that it is a singleton wrapper. Giving it the name Singleton makes each call site explain itself.

I could add a thin Singleton type that forwards to RenteZo, or put a using alias at the top of each file. Both would leave two names for one concept, and the old one would keep spreading into new code. A forwarding subclass of a generic static holder could also end up with its own static instance per closed type and split the state. Renaming the type itself and updating every reference gives one name and one set of statics. The cost is touching many files, but each edit is mechanical.

The rename has to keep semantics identical. GetInstance must still create on first use. GetInstanceWithoutCreate must still return null when nothing exists, because EnterLobby in the name-input page relies on that to avoid creating the notifier while a scene changes. The arguments stay the same: ChangeNickname gets the input text, ChangeHeadIcon gets the node id as a string, ChangePassword gets the old and new fields, and GetText gets the same LocKey values. Only the type name in front of the call changes. I still need to check whether a class called Singleton already exists in the project or in an imported package, since a clash would either fail to compile or bind to the wrong type.

Beyond this class, the definition of the generic type has to be renamed, probably in its own file. Every other reference across the UI, the game player classes, the managers and any editor scripts has to move too. That includes places that name the type by string, such as reflection or serialized references, if any exist, which needs a look. A project-wide search for the old name should come back empty afterwards.

Verification is mostly about the build and identity of instances. The project must compile with no remaining RenteZo references. A simple check should confirm that Singleton<LoginManager>.GetInstance() returns the same object on repeated calls. It should also confirm that GetInstanceWithoutCreate returns null before the first GetInstance and the created instance after it. Finally, exercising the profile page's nickname, icon and password flows, and a seat click in a game room, should show the same requests and tips as today.